The address-only comparer for device-search entries sits apart from the rest of the Bluetooth device-search code in the partial Win32 class. It should live with that code, and still treat entries with the same address but a different class of device as duplicates.

Right now this part of the partial Win32 class declares the private nested BT_ADDR_CODComparer. Its Equals and GetHashCode look only at Address.ToInt64(), so the COD value plays no part in matching. The Bluetooth namespace work, including the paired-device enumeration whose entries probably get merged with inquiry results, is being gathered in another part of Win32. The comparer belongs there. Win32 is partial, so a private nested class declared in any of its parts stays visible to all of them. That means callers keep using the same name and need no edits, though I still want to check each use. I have to delete it here, because leaving both copies would be a duplicate type definition.

I am not making it a top-level type next to the BT_ADDR_COD struct. It is an implementation detail of the search and should stay private to Win32. The move must not change behaviour. A test should check that merging a paired device with an inquiry hit for the same address gives one entry, even when the two report different class-of-device values. It should also check that different addresses stay separate.